In the battle lobby's friend ranking list, each row shows only the rank, name, win rate and VS button. It does not show the member's profile picture, and ranks past 3 are not drawn as digits. Rows should show both, so the list matches the rest of the lobby.

Right now the Item_Battle_Friend prefab builder adds ItemBattleFriend and wires member_no_Label and vsBtn, with the VS receiver pointed at the hidden number label. ItemBattleFriend also has rankingNum and ProfilePhotoImage fields, and nothing sets them. When the item fills a row, the rank number and the picture probably come out empty or throw. I'll set rankingNum through Digits on the row's "rankingNum" child, using key "rank" and sprite prefix "ranking_num_". Digits is a shared helper that attaches VocaSettingNumber with the RankingNumber prefab, so each character becomes one sprite.

For the picture, ProfilePhotoImage is the "ProfilePhotoImage" child. Under it sit "member_image", a Texture keyed "member_image" the same way the MY page does it, and a "member_noimage" UITexture for members who have no photo. The old "Prefabs/numberToImage" prefab registration is going away, so I need to check nothing else still loads it.

A test should build a row and check three things: rankingNum carries VocaSettingNumber with key "rank" and prefix "ranking_num_", ProfilePhotoImage holds both textures, and VS still targets member_no.